The enchant test in TeamManageScreenTests picks the target and the material by calling a handler on the material list directly. That skips the path a real tap takes. We want the test to pick cards the way a player does, by tapping the card entries in PlayerEnchantMaterialListUI. That way the test also covers how a card passes its IDs to the list's callbacks.

Today the test opens the enchant scene from the roster's enchant button. It then calls OnClickCard(1011) and OnClickCard(1012) straight on the active PlayerEnchantMaterialListUI. This bypasses the CardUI objects the list builds, so a broken link between a card and the list would go unnoticed. I want to go through the card itself. CardUI already holds onClick (which takes playerID) and onClickUID (which takes uniqueID), but nothing fires them the way NGUI's tap message would. So I am adding a public OnClick on CardUI. It calls each callback that is set, passing the matching ID. Because it checks each callback for null, a card that has only one callback wired still works.

In the test, a small helper does the lookup. It searches the list's GetComponentsInChildren<CardUI>() for the card whose uniqueID matches. The test then calls OnClick on that card. If the card is not found, the helper returns null and the test fails at once, which is what I want when the list does not contain the card. The assertions stay the same. With only 1011 picked, pressing enchant must not lock R_TEAMCARD_ENCHANT. After 1012 is tapped, the packet locks and card 1012 disappears from CardManager. The comment above the test is updated to say the cards are tapped in the list.